In the garage, a tank bought in the locker does not show as owned or playable until the garage's online list is rebuilt. The upgrade count on each garage icon also stays stale after upgrades are confirmed. The garage should reflect both right away when it shows again.

GarageManager's Initialize builds the online tank list once and only rebuilds it when singleplayer resets tanksInitialized. So after a locker purchase the stale list stays in place. The refresh loop matches yourTanks to tankInfos by TankName. It swaps in the fresh Tank object and keeps selected pointing at the matching entry, but it never recomputes UpgradeCount, so icon labels keep their old totals. I'll set UpgradeCount there to the sum of ArmorUpgrade, DamageUpgrade, SpeedUpgrade, FireRateUpgrade and MobilityUpgrade, then call UpdateLabels.

For purchases, I'd rather have LockingManager clear garageManager.tanksInitialized after a successful BuyTank than have the garage poll ownership. The menu builder has to pass the GarageManager into BuildLocker and assign that field. I also update the Initialize doc comment to mention the locker reset. Tests should pin three things: a bought tank appears once, owned, and can start a match; a confirmed upgrade changes the icon label; and the mobility stat after confirming matches the upgrade screen's preview.